The temperature-conversion test in UnitsTests compares the displayed results as exact strings such as "212" and "273.15". If the converter's output formatting changes, this test fails even though the numbers are correct. I want these assertions to check numeric values instead, so the test stays stable.

Today the test sets °C to °F and enters 100. It then asserts that book.txtTo_.Text equals the string "212". After switching cboFrom_ to K, it asserts that txtFrom_ reads exactly "273.15". The middle assertion, where 32 °F gives 0 °C, already parses the text with CDbl and compares with 9 decimal places. So the test is inconsistent. Two checks depend on how the textbox formats the number: trailing zeros, precision, or small floating-point noise like 273.15000000000003. Only the value itself matters here.

I'll change both string checks to the same pattern as the middle one: CDbl of the textbox compared to 212.0 and 273.15 at precision 9. Rounding to 9 digits still catches a wrong conversion while allowing representation noise. CDbl depends on the current culture. The existing check already relies on that, so this keeps the same assumption. Nothing else in the test needs to change. It still checks that editing either box updates the other and that changing a unit converts the value shown.